The news feed presenter and the scroll presenter are cluttered with explicit casts from integer to Single in their scroll-offset arithmetic and comparisons. These casts add noise to simple geometry code, such as ensuring a selected page row is visible or setting the initial offset, and make it harder to read. The code should read naturally with no change in scrolling behaviour.

When the popup opens, the presenter sets _tableNode.ContentOffset from RowVisualPos(0). When a page is selected, it compares the row's top and bottom (Int32 values from RowVisualPos and RowHeight) against the current ContentOffset.Y and the visible bottom, which is that Y plus the TitleScrollSize height. It then calls ScrollTo with rowTop, or with rowBottom minus height. Every integer operand is cast to Single before it is mixed with floats or passed to the Vector2D constructor. C# already converts Int32 to Single implicitly in mixed arithmetic and comparisons, and when passing an argument to a Single parameter, so these casts do nothing. The same is true of AutoScrollTimeMs in the scroll presenter's auto-scroll check.

I am removing the casts rather than changing the types, so the semantics stay identical. One subtlety is rowBottom - height. This is evaluated in Int32 before the implicit widening, exactly as the old cast of the parenthesised expression did, so the results match. Pixel values are small, so precision loss in the int-to-float conversion is not a concern. Both scroll branches keep their strict comparisons. A test should confirm that the initial offset equals the first row's position, and that selecting rows above or below the viewport scrolls to the same targets as before.